When both players walk off the map within the same grace window, only the first one falls. The coyote-time guard is shared, so the second player's exit is ignored while the first player's timer runs, and that player stays on the map and never dies. Each player should get their own grace timer, so that anyone who leaves and does not come back in time falls, no matter what the other player is doing.

Right now MapBehaviour guards the grace timer with one field, _bool. OnTriggerExit2D only acts on a "Body" exit while _bool is false. CoyoteEffect sets it to true, and it is cleared when that player lands, when the timer runs out, or on any body re-entering. The field is not tied to any player. So if p1 exits and starts CoyoteEffect, p2's exit a moment later fails the check, and no timer is ever started for p2. Also, p2 re-entering clears the guard in the middle of p1's timer, which lets a second exit by p1 start a second coroutine.

I want to make the guard per player rather than add a second bool. A HashSet<PlayerScript> fits best. The exit check asks whether the exiting player's PlayerScript (from GetComponentInParent) is in the set. CoyoteEffect adds its player and removes it on every exit path: on grounded, and after the loop before Fell. OnTriggerEnter2D removes only the player that re-entered. That keeps the existing guard rule working, where a second exit by the same player does not start another timer, and lets the two players run independently. The held-player check that follows keeps its current role. HashSet probably needs System.Collections.Generic imported, which I still need to check. The doc comments should also describe a per-player guard instead of a shared one.

The test should start a round, have both bodies exit the map one right after the other, and wait past the grace time. Then it should assert that both players' death counts went up. With the assertions I am adding, p1 goes to 2 and p2 to 1. Under the old shared bool, p2's count would not change.